The singleton field in RandomNavigation is called `_instantiate`. That name reads like a verb or a factory call, not like the stored scene instance it holds. HungarCamera uses the same misleading name, and its pointer-state flag `_isUse` does not say what it tracks. Please rename these fields so they describe what they hold. The static accessors `CheckBorder` and `center`, and the camera behaviour, must keep working exactly as they do now. This is a readability cleanup only, with no change in behaviour.

RandomNavigation sets a static `_instantiate = this` in Awake and clears it in OnDestroy. Two static members read it: `CheckBorder`, which tests a point against the four line coefficients `_leftKoef`, `_rightKoef`, `_topKoef` and `_botKoef`, and `center`, which returns the Center transform's position. Both fall back to a safe default when no instance exists. `CheckBorder` returns false and `center` returns `Vector3.zero`. The name `_instantiate` suggests something is created, which hides that this is a plain singleton reference. The usual name is `_instance`, so I rename it everywhere it is used in this file.

The edit is purely mechanical. The field is private, so nothing outside the class can reference it, and the rename cannot break other files. I am not touching the null checks, the comparison directions or the coefficient math. I only remove the stray spaces before `.x`, `.y` and `.z` in the `CheckBorder` expression, such as `_topKoef .z`, because they are harmless but untidy. I am not turning the field into a public property or a generic singleton base class either. That would widen the API and mix design decisions into a cleanup.

HungarCamera has the same `_instantiate` pattern, so I rename it to `_instance` there too and keep the naming consistent across the project. I also rename its `_isUse` flag to `_pointerDown`, since it is set in OnPointerDown and cleared in OnPointerUp. No new tests are needed. Any existing check should still show that `CheckBorder` returns false and `center` returns zero when no instance is present, and that both give the same results as before when one is.